The level test for the house checks its info popup only after clicking the house and opening its menu. That does not match how the popup is meant to behave: it should appear while the mouse rests on the house, and opening the menu should hide it. The test should check that order. It should also not hover the menu's offering button before the menu's opening animation finishes.

Today the test clicks the house, waits for its menu, and only then waits for `myHermesLevelInfoPopup` to become active with the title "House". That only works if the popup survives the click. The intended flow is different. Hovering the house shows the popup after its delay, and the click that opens the menu hides it. So I make the test hover `Animator("house")`, wait for `info.isActive()`, check the "House" title, and then click. The `info` lookup has to move above the hover so it can be used there.

There is a second timing issue. The menu opens with a scale tween. If I hover the offering button right away, its bounds may not have reached full size yet, and the hover could miss. Waiting until the button reports some state would mean reaching into the tween. A plain `Game.Frames(30)` wait is simpler and matches how the rest of the test steps through frames. After that, the existing check still applies: the popup title switches to "Offering" and shows its descriptor.

The test should pin down three things: the popup appears on hover without any click, it names the house, and the menu still opens with its button. The popup's delayed show and hide jobs, and what cancelling them does, live in the popup class. That code still needs a look alongside this test.